The client's folder paths (the public client-info file and the Tailscale executable locations) are written with hard-coded Windows backslashes. Under mono on Linux or macOS they come out wrong, so the code cannot be exercised off Windows. Paths should resolve correctly on any platform.

Today PublicInfo joins the CommonApplicationData folder with the literal @"AIRemoteRepair\public\client-info.json", and TailscaleCandidates join the ProgramFiles and ProgramFilesX86 folders with @"Tailscale\tailscale.exe". Path.Combine inserts a separator between its arguments. It never rewrites backslashes inside a segment, so on a Unix runtime each tail becomes a single file name that contains backslashes. Any code that writes or reads client-info.json, such as a test that creates its directory, would then point at the wrong place. The fix is to pass every segment as its own argument to Path.Combine, which uses the platform separator. Replacing backslashes by hand would also work, but it is more fragile, and the multi-argument overload already exists.

On Windows the resulting paths stay the same. On Unix the ProgramFiles folders may resolve empty, which probably just makes the Tailscale candidates miss, and that is fine. Tests should confirm that ClientInfo.Load reads a file written at Paths.PublicInfo after its directory is created. They should also confirm that Status.Take still runs when no tailscale.exe is found at the candidates.